On the This PC / Computer page, pressing Cancel after adding or removing custom folders does not discard those pending changes. The next Apply still carries them out. Restore defaults also leaves folders whose removal was pending in the registry. Cancel and Restore defaults should truly drop pending changes.

Right now metroButton_TP_Cancel_Click only refills the grid through FillDGV_ThiPcCustomFolders. It leaves customFoldersAdded and customFoldersRemoved untouched. The doc comment on those lists even says only Apply clears them, so a cancelled add or remove survives until the next Apply acts on it. The fix in this handler is to clear both lists before refilling the grid. The sibling forms' Cancel handlers need the same treatment.

Restore defaults has a related gap. It deletes only the folders still in the grid, so a folder already removed from the grid but not yet applied stays in the registry. I'll have it also remove the folders in customFoldersRemoved and then empty both lists. Clearing the lists in one central place isn't an option, because each form keeps its own lists. The tests should pin down two things. A cancelled add/remove followed by Apply leaves only the previously applied folder. Restore defaults plus Apply leaves the NameSpace key empty, across Windows 7, 8.1 and 10.